WmpsDriver60Type.Instance is built with missing attribute and relationship definitions, so code using this entity type fails or sees an empty description. The singleton should always carry its full attributes and relationships, as sibling entity types are expected to.

In C#, static field initializers in one class run in textual order. Today WmpsDriver60Type declares `Instance = new()` before the AttributesDefinition and RelationshipsDefinition regions. The private constructor passes AttributesDefinition and RelationshipsDefinition to the base constructor. When Instance is created, those fields have not been assigned yet, so the base type probably receives null for both. RelationshipsDefinition is visibly an internal static readonly array initialized later in the file. AttributesDefinition is probably set up the same way and still needs a look. Nothing fails at declaration time. The problem only shows up when something enumerates the definitions.

The smallest fix is to declare Instance after both definition fields, inside the RelationshipsDefinition region. That makes the declaration order ensure they are set first. I could add an explicit static constructor or make Instance lazy, but that adds machinery where reordering is enough. It also matches the pattern in the other generated entity types, which probably need the same move, along with whatever template produces them. A test should read Instance and check that its attributes and relationships are non-null, and that the attributes match AttributesDefinition.